Workflow step handling has two failures. When none of the configured next step codes match a row in the step table, moving to the next step throws. Removing a user from the comma-separated operator list also mangles other users whose IDs contain that user's ID as a substring. Both should behave correctly.

When a comma-separated list of next step codes is present, the code filters the rows of srcDt down to those whose "stepcode" appears in atStepNextCode and takes Min over them. If nothing matches, Min on an empty sequence throws. I want it to fall back to the current _atStepCode in that case. Projecting to the step-code integers first and using DefaultIfEmpty(_atStepCode) before Min keeps the existing result whenever matches exist and gives the fallback otherwise. A test should cover one case with matching codes and one with no matches, where the step code stays unchanged.

Later, each entry str is stripped from operUser with String.Replace, which removes substrings. Removing "12" from "112,12,123" corrupts the other IDs. Splitting on commas, dropping exact matches, and joining again removes only whole entries. The existing ",," cleanup still runs afterward, probably as a harmless leftover. A test should remove "12" from a list like "112,12,123" and expect "112,123".